When a computer or resource name contains an apostrophe, such as O'Neill, the generated "show detail" link script breaks. The id and other values go into the JavaScript unescaped, and only extensionData gets patched. Every value should be escaped once, in one place, so names with quotes, backslashes or line breaks still produce working links.

ConvertDictionaryToJsHash writes scalar values as key:'value' with the raw ToString text. A value with an apostrophe ends the string literal early, and backslashes and newlines also break it. The link builders, including GetActinSelectedUrl, work around this only for extensionData. They replace ' with \' and " with \" before building the parameter array, so id and the other fields still go through raw. I want the escaping done in the serializer for every scalar value: backslash first, then the single quote, carriage return, line feed, and U+2028/U+2029, which also end a JS line. Patching each caller is the alternative, and it already missed id. Once the serializer escapes, the pre-escaping in both link builders has to go, or extensionData would end up with doubled backslashes. Double quotes need no escaping inside a single-quoted literal. Whether any caller puts this script inside a double-quoted attribute still needs a look. A null value stays an empty string.

While I'm in the serializer, I'll write an empty nested dictionary directly as {} instead of recursing into it.

The test should call GetActinSelectedUrl with O'Neill as both id and extensionData. It should assert id:'O\'Neill' and extensionData:'O\'Neill', each with exactly one backslash.